For weekly schedules with a specific day and for monthly schedules, GetNextOccurrence should give the same next run no matter what time of day the search starts. Today a start earlier in the day than the scheduled time does not reliably give the right next run, while a later start works. Users rely on this date for planning.

Both the monthly walk and GetNextOccurrenceWithSpecificDay step forward with currentDate.AddDays(1). That keeps the time of day the search started with, so every later candidate day is tested at that starting time, not at the scheduled time. The comments even say so. Whether a candidate passes the time test therefore depends on when the caller asks. A start of 10:00 behaves as expected, but a start of 08:00 against a 09:05 schedule, or 05:00 against 06:00, is checked at the wrong time. The result for an early start is probably a wrong time of day or a skipped day.

I want to change the step, not the time test. Each candidate becomes currentDate.Date.AddDays(1) plus GetTimeSpanOccurrence(), so every later day is tested exactly at the scheduled time. The first-day handling before the loop and the February clamp reset stay as they are, and I'll rewrite both comments to match. In the tests, I'll pair each existing later-start case with an earlier-start case that expects the same result: 2026-12-15 08:00 for the Friday schedule, expecting 2026-12-25 09:05, and 2026-01-10 05:00 for day 15, expecting 2026-01-15 06:00.